When one rename session processes several folders with "move characters to a standard character", a name can come back unchanged if an earlier, longer name had its anchor character further along. For example, "Trip-21" is skipped after "Holiday photos-2020". Each name should be judged only on its own anchor position, so that every name in a batch is moved consistently.

In Move_String_ToStandardChar, there is a guard that returns the string untouched when _Ajusted_Dest_Index + 1 exceeds str.Length. It runs before the moving substring is cut out and before the dest_standard_char anchor is searched in the remaining text. That means it probably reads the destination index left on the Process_FolderInfo instance by the previous call. The instance lives for the whole session. After "Holiday photos-2020", the stored index points past the end of "Trip-21", so the shorter name is rejected before its own "-" is ever located.

I am dropping that guard rather than resetting the field at the top of the method. The index is only meaningful after the anchor has been found in the current string, so a pre-check on it is wrong in principle. I still need to confirm that the later anchor search and substring logic handle a missing anchor or an out-of-range position on their own. The test uses one instance for both names, in order, with arguments 1, 2 and "-". Because the method is non-public, it calls it through reflection. It expects "liday photosHo-2020" and then "ipTr-21", which pins down that the second result does not depend on the first.